When the mobile backend is unreachable or returns an error, saving a general reservation or loading the home-improvement service menu throws an unhandled exception from an async void handler, which probably crashes the app. Both calls should fail quietly: log the error and leave the screen usable instead of bringing the app down.

Right now the reservation method awaits InsertAsync on the General_RESERVATION table with no protection, and chkMenu awaits InvokeApiAsync against "homemenuapi" the same way. chkMenu is an async void method, and the reservation method probably is too. An exception thrown there has no caller to catch it, so it probably ends up on the synchronization context and takes the process down. Network failures and server errors are ordinary on mobile, so this is a real crash path.

I'll wrap each awaited call in a try/catch that writes ex.ToString() to the console. For the insert, nothing follows the await, so catching is enough. chkMenu is different: it goes on to use the results to build sampleMenuList and fill the TableLayout. So I'll declare results before the try and return from the catch. That way the loop never runs on an unassigned value, and the menu simply stays empty. I could change these methods to async Task and handle errors at the call sites. That would touch callers I still need to check, so local handling is the smaller fix.

A test should pin down two things. A failing insert must not throw. A failing menu call must return before any rows are built.